The serializers for the pet depot message and the attribute block (vitality, strength, stamina, speed) wrap each integer field in an explicit cast to System.Int64 before writing it. The cast adds noise and differs from how other writes in the file probably look. The integer writes should read plainly while producing exactly the same encoded bytes.

Each integer write goes through this.serialize.write_integer, guarded by has_field.has_field for the matching entry in fields, so absent fields are skipped. petDepotIndex, vitality, strength, stamina and speed are each cast to System.Int64 at the call. If those members are already declared as Int64, which I still need to confirm, the cast does nothing, and dropping it lets the calls read like plain field writes. I am dropping the casts rather than changing the member types, because the types belong to the message definition and should not shift.

The risk is overload resolution. If any field is narrower, such as an int, or write_integer has other overloads, removing the cast could pick a different overload or stop compiling. I will check each field's declaration and the overload set of write_integer first. The has_field checks and the final this.serialize.close() do not change. A test should serialize both messages with every field set, and again with some fields missing. It should confirm the bytes match the previous output, including large and negative values, and that unset fields are still left out.